The generator test suite only checks agenda generation. Minutes, letters and agenda packets go through the same M2Generator entry points and have no coverage at all. That makes it risky to touch the generator, because a regression in minutes page numbering, letter addressee and file rendering, or packet assembly would go unnoticed. I want tests that generate each of these document kinds from in-memory meeting data and check the output content. For minutes, that includes the page number written back to each item. The agenda test also still prints debug output to the console, which should go.

Right now the fixture's FillMeeting builds a meeting with an Agenda and two AgendaItems, a section "Call to Order" and a statement "Budget Report". The only test, GeneratesAnAgendaFromTheMeetingData, writes the header template for item 30 plus the InsertSection and InsertStatement templates, then generates a docx. It checks the text for the meeting name, the formatted date and both item titles. It also has a leftover Console.WriteLine of the document text from debugging, which I'll drop. Minutes, letters and packets are untested.

For minutes I need the same shape of data. I'll extend FillMeeting with a Minutes row for meeting 1 and two MinutesItems that mirror the agenda items, IDs 21 and 22. The agenda, minutes and packet tests reuse the section and statement templates, so I'll pull those two WriteTemplate calls into a WriteItemTemplates helper rather than copying them. The minutes test uses template 40 and writes to a pdf. It checks that "2 Budget Report" appears, which confirms the outline number is applied, and that the document is a single page. The interesting part is that generating minutes writes PageNum back onto each MinutesItem row, so I'll assert that item 22's PageNum is 1. That depends on ReadPdfText and PdfPageCount helpers in the fixture. If they don't exist yet they need adding alongside ReadDocxText.

The letter test needs more setup: a LegiFileType "Ordinance" with prefix ORD, a Resolution 5 linked to it, a third MinutesItem of type Resolution pointing at it, a Letter addressed to "Ms. Rivera", and a LetterItem. It needs template 50 plus the InsertLegislativeFile template for file type 1. I'll assert the addressee greeting and the file line. The expected text "File (ID # 5): Street Lighting" suggests ResNumFull falls back to an ID form rather than the formatted number in this setup. I'll pin what the generator produces today. Likewise the letter summary renders as "Ordinance 5", a tab, then "No Vote", because no vote is recorded. I should confirm both strings against the generator before relying on them. They capture the current behaviour, and that is the point of a regression test.

The packet test is the heaviest. It turns on MinutesAcceptanceInclude.Full in mMaster.Settings, adds a prior meeting 2 with published minutes (WebUpload set) and a MinutesAcceptance agenda item that references those minutes. It generates the agenda into the path from GetPacketHeaderPath. Then it builds a two-page PDF with Aspose.Words and saves it to the PublicMinutes data file path for minutes 9, standing in for the accepted minutes. GeneratePacket followed by SavePacket should yield three pages: one for the agenda header and two for the full accepted minutes. It should also contain text from both sources. The page count is the key assertion, because it shows the whole minutes file was appended rather than a summary.

Edge cases matter here. Adding Minutes rows to the shared FillMeeting must not disturb the agenda test, which only reads agenda tables, so that's fine. The letter test adds MinutesItem 23, and that only affects its own dataset. The Meeting row for meeting 2 needs MeetingTypeID and DepartmentID so that lookups in the generator resolve against the fixture's existing lookup rows.

Mutating mMaster.Settings in one test could leak into others if the master is shared across tests. I'll check that the setup recreates it per test, or reset it in teardown.